Our services signal business-rule and validation failures by throwing an exception type named JaldaTec, which lives in DordaTia.Utils. The name says nothing about what it is, so anyone reading or catching these errors has to look it up. The ILAS and GLAS services should throw and catch an exception type whose name plainly says it is the application's own custom exception. Messages, conditions and control flow must stay exactly as they are. The goal is readability and consistency across the services, so that the same type is used everywhere with no leftover references to the old name.

In this file, validation failures throw JaldaTec with a plain message. The checks cover a missing manual issue date or document number during backlog entry, a zero SumCoveredModal or SumCoveredAnnual, and a zero ORG_ID or BRANCH_ID or an empty MODULE_CODE before the accounting matrix runs. The matrix block catches JaldaTec, logs it through LogHelper.WriteError, and rethrows a new JaldaTec that prefixes the message with "Problem in Accounting Matrix: " and the MatrixId. Other services sometimes reference the type through the full name DordaTia.Utils.JaldaTec. Nothing is wrong with the behaviour. The problem is only that the name is unclear, so I am renaming it to CustomException.

I am doing a straight rename at every throw and catch site, not adding a new exception type or a subclass that wraps the old one. Keeping both types would leave two names for one idea, and every catch would have to handle both. A single type keeps the existing catch-and-rethrow pattern correct, because the catch clause and the throw inside it have to change together. If only one of them changed, the matrix errors would either escape unwrapped or lose the MatrixId prefix.

Some call sites spell out the namespace as DordaTia.Utils, and those must keep the qualifier with only the type name changed. The exception class itself probably lives in DordaTia.Utils and needs renaming there, or these references will not compile. Any other code that catches the type by name, such as controllers or error filters that show the message to users, still needs a search. Missing one would quietly change which handler picks up these errors. Every message string stays exactly as it is.

A test should trigger one of the simple validations, for example ORG_ID == 0 on the matrix path. It should check that the caught exception is CustomException and that its message starts with "Problem in Accounting Matrix: " followed by the MatrixId and the original text. That proves the wrap-and-rethrow still works under the new name. A search of the whole project for JaldaTec should come back empty.